When a level is completed, leftover moves are never turned into bonus power-ups, and finishing a level does not count toward the rate-the-game prompt. Both should happen. The board's falling check also evaluates a token's fall rules even on tabs that hold nothing.

The level-completed handler records the movement count, time left and time played in Statistics, then stops. GenerateBonusPowerUpFromRemainingMovesLevelCompleted already exists, but nothing starts it, so the end-of-level bonus sequence never plays. I start it as a coroutine at the end of that handler, after the statistics are saved, so it sees final values. The method that logs Score and Stars at level end should also call RateControl.LogEvent, so completed levels feed the rating counter. RateControl's Awake and Start also change, probably so that its instance and saved counts are set before LogEvent is used. That needs a look.

In the fall check, the &= operator evaluates _Tab.Token.PodeCair() and Token.Info.PodeCair even when vai is already false. For example, when TemAlgo fails, Token is probably null and the call throws into the surrounding catch. Switching to && short-circuits those calls. A test should complete a level with moves left and check that bonus power-ups appear. It should also check that an empty tab makes the fall check return false without throwing.